Many scripts still wrap `Instantiate` results and a few arithmetic operands in casts that no longer do anything, such as `as TrackChunk_New`, `(GameObject)` and `(Vector3)`. They clutter the code and trigger redundant-cast warnings in the IDE. I want them cleaned out across the project, with gameplay behaving exactly as before.

In `Track`, the chunk is created with `Instantiate(chunk, transform, true) as TrackChunk_New`. The generic `Instantiate` returns the same type as its argument, so `chunk` is probably already typed as `TrackChunk_New` and the `as` does nothing. If it ever failed, it would silently give null instead of an error. The player-centring line casts `trackPieces[0].chunk.transform.position` to `Vector3`, but `Transform.position` already is one. Dropping both casts should leave what runs unchanged. The reparenting with `SetParent(transform, false)` and the rotation by 180 degrees stay as they are.

The same pattern appears in many other scripts. There are `(GameObject)` and `as GameObject` wrappers around `Instantiate`. In `GoalDatabase` a second `(float)` on the divisor adds nothing, because the numerator is already float, so the division stays floating-point. The main check is that everything still compiles without the casts. That depends on each argument's declared type, for example `chunk` here and `splinePosition` and `offset` in the subtraction, which still need a look. After that, a short play-through should show the chunks and the track origin placed as before.